The device service's connect and debug-listen loops, like the repair service's poll loops, run forever and each hold a thread-pool thread. When the pool has no spare threads, services started later sit waiting. Tests work around this by raising the pool minimum. These background loops should stop starving the pool, so that nothing needs to raise it.

Right now ConnectDeviceThread and DebugingModeListenThread start through Task.Factory.StartNew with only a state and a cancellation token. That puts them on whatever scheduler is current, as ordinary pool work items. Both loops never return, so each one holds a worker for the life of the service. Together with the repair service's CheckDownloadingThread and CheckRepairFinishThread, that can use up the pool's minimum threads. Any later task then waits on the pool's slow thread injection. The test constructor's ThreadPool.SetMinThreads call only hides this.

I pass TaskCreationOptions.LongRunning so each loop gets its own dedicated thread. I also name TaskScheduler.Default explicitly, because the StartNew overload that takes a token and options also needs a scheduler, and naming it keeps the loops off any ambient scheduler. The cancellation token is unchanged, so InstallApk's reliance on it still holds. I make the same change to the repair service's Task constructors and remove the SetMinThreads workaround from ManagerTests. A test should start several services with the pool at its default size and check that each one still polls promptly.